Several device tests check how a screen behaves when the servers cannot be reached. Each of them repeats the same block that swaps the global web proxy and then restores it. We want one shared way to run a device command offline. New offline checks should be one line and should not risk leaving the proxy swapped.

Today the flight booking test makes a booking call fail by setting WebRequest.DefaultWebProxy to a WebProxy at 127.0.0.1:1. It runs App.Do on "tap buttonReviewBookPayLater" and restores the old proxy in a finally block. The hotel test does the same thing around "tap btnHOtelDetail". The two copies can drift apart, and forgetting the finally would leak the dead proxy into later tests. I will add a static helper beside Do on App, named OutOfReach. It saves the current proxy, installs the unreachable one, returns Do(command), and restores the proxy in finally. Keeping it next to Do fits, because it is just Do under a condition. I chose a helper over a fixture or an attribute because only single commands need to run offline, not whole tests.

Each call site then becomes a single Assert.Contains on the returned text. The expected strings do not change. The hotel test file no longer needs its System.Net using. The tests should still pin down the exact alert texts, and a Do call made after OutOfReach should go out through the normal proxy again. Because the proxy is a process-wide static, tests that run in parallel could probably still interfere, so that needs a look.